The relation-property attributes on the ImportAirRole data row describe their query direction inconsistently. AccessRights and RoleMemberships are collections of children, Settings is a single related row, and RoleType is a single parent. Yet the names used (ParentChild and ChildParent) do not say plainly which kind of lookup each property performs, and they do not match the direction vocabulary the rest of the model is being moved to. Each attribute should state its direction in that shared vocabulary so relation loading behaves predictably across entities.

Every relation property on this data row carries a RelationProperty attribute with a QueryDirection. Three use ParentChild: the AccessRights list, the RoleMemberships list and the single Settings entity. RoleType uses ChildParent. ParentChild covers both a list and a single object here, so the value does not say whether the property fetches children or a parent. Elsewhere in the model the same idea is spelled Forward, Reverse, Inverse, FirstLevelChildren or FirstLevelParent. The directions need to collapse into two values with one meaning each.

I'll map by what the property returns. The ReadOnlyEntityList properties, AccessRights and RoleMemberships, become ChildQuery. The single-entity properties, Settings and RoleType, become ParentQuery. That matches the ImportAirRoleSetting side, whose ImportAirRole property uses ParentQuery on the same ImportAirRole_ImportAirRoleSetting relation. I could keep the old names as aliases, but two spellings of one direction is the ambiguity I'm removing, so I'll change every usage instead. One case needs a look: StandingDataRole's single Settings property uses ChildQuery, while I'm giving this Settings ParentQuery. I should confirm how the persistence layer treats a one-to-one setting row before I settle on it.

Other files carry the same attributes, and some also switch DataSourceAccessType values to ReadWrite. Any remaining use of the old enum names across the project has to be updated in the same pass, or the build breaks. A test should load an ImportAirRole and check three things: AccessRights and RoleMemberships still return their child rows, RoleType resolves the owning role type, and Settings returns the single related setting.